Daily attendance processing never works out comp-off. An employee who comes in on a weekly off or a holiday, or who does overtime on a normal working day, earns nothing in the stored attendance record. This is true even when their category is set up to grant comp-off and has thresholds for half or no comp-off. Payroll and leave teams then have to compute it by hand. The day's processed record should carry the comp-off earned (none, half a day, or a whole day) according to the employee category's comp-off settings, and it should be saved with the rest of the day's attendance.

Today the per-day processing fills in the attendance object and then writes it out. It sets presence, absence, leave handling, status code and remark. The insert into the attendance table lists AttendanceDate through Remarks and nothing else, so comp-off is never computed and never persisted. The category object already supports the comp-off settings through Number and Minutes lookups, and the status codes "WOP" and "HP" already mark a weekly off or holiday that was worked. All the inputs exist. Nobody combines them.

I'm placing the calculation after the present/absent decision and before the leave block, since it needs the final StatusCode, Present, Duration and OverTime. Two cases earn comp-off. First, a worked off day ("WOP" or "HP"), measured on Duration. Second, a present working day with OverTime above zero, but only when the category enables one of the normal-OT comp-off flags (IsCalNoCompOffNormalOT or IsCalHalfCompOffNormalOT), measured on OverTime. Each case has its own pair of settings. IsCalculateNoCompOff/CalculateNoCompOffMins and IsCalculateHalfCompOff/CalculateHalfCompOffMins apply to off days. The NormalOT pair applies to overtime. I could have written two separate blocks. One block that picks the measured minutes and the setting names from IsWorkedOff keeps the thresholds in the same order for both paths.

The order matters. The "no comp-off" threshold is checked first: if that flag is on and the worked minutes are strictly below its minutes, the result is 0. If not, and the half flag is on with worked minutes strictly below the half threshold, the result is 0.5. Otherwise the result is 1. So a value equal to a threshold falls through to the larger grant. I'm keeping the strict less-than on purpose. If a category has both flags off, a worked off day gives a full day. When objCategory is null, or the day is neither worked-off nor qualifying overtime, CompOff is not set at all and keeps whatever the object defaults to. That default needs a check: it should be zero, or the insert will store garbage. Minutes is called with a default of 0. If a flag is on but no minutes are configured, the threshold is zero, nothing is below it, and the no/half cutoff never triggers.

Other pieces also need work. The attendance class needs a CompOff member that holds a fraction. The attendance table needs a CompOff column. Because a missing table is created through CheckExistenceOfTable, its create script must include the new column, and tables that already exist probably need an ALTER or a migration. The insert gets CompOff as a new column and a 28th placeholder, with objAttendance.CompOff passed last, after CalledFrom, so parameters stay positional. Any reports or readers of this table should probably be reviewed to expose the value.

Tests should cover a worked weekly off and a worked holiday above, between and below the two thresholds, expecting 1, 0.5 and 0, plus the exact-threshold values. They should cover overtime on a working day with the normal-OT flags off (no comp-off) and on (graded on OverTime, not Duration). They should also check that a null category leaves CompOff untouched and that the saved row holds the computed value.